GetChaRelicsUI throws a null reference exception when its Button reference is left unassigned, as happens in prefabs or slots that show a relic without being clickable. Initializing or setting such a slot should work and display the relic normally, with no crash.

Both Init and the method after it that takes an ItemInfo set btn.enabled from whether info.index is -1 (disabled for an empty slot, enabled otherwise). Init does this before any display work, while the other method enables the image and sets the level text first. When btn is not wired up in the inspector, that access throws. Init never reaches Set, and the other method never updates the image color or the rest of the visuals. Probably some uses of this component are display-only and have no button, so the reference is legitimately empty.

I'll wrap each btn.enabled assignment in a null check and leave everything else as it is. Requiring a Button component, or adding one at runtime, would force a clickable element onto display-only slots, so a guard is the smaller change. The image and lvStr accesses stay unguarded, since every slot presumably has them. A test should pin down that a slot with no button runs Init and shows both an empty item (index -1) and a filled one without throwing, and that a slot with a button still gets enabled set from index.